The class that holds a contiguous run of activity entries has an opaque single-character name. That makes code like Day.SetSteps and the run-list class hard to read and search. It should get a descriptive name everywhere it is used, with no change in behavior.

Today the run type is called 돋. It keeps its entries in a list, chj. The run-list class 뎄 returns a List<돋> from 덷(), and several of its lookups and the run-building helpers also return 돋. In Day.SetSteps I reach the type through a using alias. I then loop over each run's entries and call 덷 with UtlDB.ss_workingsegment_f. None of this logic is wrong. The only trouble is that the name gives no hint of what the object is.

I want a real rename to EntryRun in the 돎 namespace, not just a friendlier alias in this file. That way every declaration, field, return type and `new` expression reads the same across files. The alias in this file has to point at 돎.EntryRun. The loop variable type in SetSteps changes too. Local variables that happen to be named 돋 can keep that name, because it no longer clashes with a type. I should search for any other place that still refers to the old type name. Since nothing changes in behavior, a build plus the existing tests around step assignment should be enough.